In the install window, the list filters that split rows by status treat "uninstalled" rows incorrectly. When a package has been uninstalled, its row is not grouped with the successful ones. Rows in another state may be grouped with them instead. This is most visible when the interface runs in a language other than English. Users cannot rely on the done and pending views, or on the lists written from them. Separately, the scrolling message banner on the same form never moves. I want the uninstalled rows filtered correctly and the banner scrolling as described.

The install form has four loops over DataGridView1 that decide which rows to collect by reading the status in column 6. One keeps rows that are success or uninstalled. One keeps everything else, including rows with no status. One is the same as that but drops empty rows. The last is its opposite: success, uninstalled and empty. Each row it keeps is serialised as pipe-separated text starting from column 1's value and tooltip. The comments say the comparison goes through the localized texts so it matches whatever language the rows were written in.

The fault is the key used for the uninstalled text. All four conditions call GetLocalizedText("FailedVar", "Uninstalled"). The fallback says "Uninstalled", but the key is the one for the failure text. Whenever the language data has an entry for FailedVar, the lookup probably returns the localized "failed" word. In that case, uninstalled rows fall into the pending group and failed rows are counted as done. The fallback only shows up when the key is missing, which is probably why this looked right in some setups. The fix is to ask for "UninstalledVar" in all four places and keep the "Uninstalled" fallback. I still need to confirm that UninstalledVar exists in the language files. I also need to confirm it is the same key the code that writes the status into column 6 uses after an uninstall. If the writer uses a different key, the filters still will not match. That is the only other place that must agree, and I should look at it before changing anything.

I prefer correcting the key to comparing against a fixed English word. A fixed word would break the promise in the comments that filtering works in any language. It would also mismatch rows written under a translated interface. Sharing one lookup with the code that sets the status keeps both sides in step.

The edge cases are the empty status and the mixing of And/Or with Not. I am not changing the boolean structure. The pending filter keeps empty rows and the third filter excludes them, because of the explicit Value = Nothing test. The fourth filter stays the exact complement of the third. After the key change, a "Failed" row should fall in the pending and "not done" groups. An "Uninstalled" row should fall in the done groups.

The banner is the other part. ScrollDayMessage holds the logic that moves the banner 5 px left each call and wraps it back to Me.Width once its right edge passes the form's left edge. Nothing subscribes it to an event, so it probably never runs. I want it to handle StatusTimer.Tick. That needs StatusTimer declared WithEvents on the form, which I have to check in the designer part. I must also check that no AddHandler call elsewhere already wires it. If one does, each tick would move the banner twice, and I would remove one of the two. Whether the timer is enabled and at what interval also needs a look. If it is not enabled, the banner still will not move.

A test should fill the grid with rows whose column 6 holds the localized success, uninstalled and failed texts, plus one empty row. It should then check which rows each of the four filters emits, once with English texts and once with a translated set where FailedVar and UninstalledVar differ. For the banner, ticking the timer should reduce Left by 5. A banner with its right edge already past the left edge should go back to Me.Width on the next tick.